Several card effects call shared game helpers with names and argument forms that no longer fit a single scheme. Where gains from a played card go is labelled in several ways for the same idea. The select prompt is called with its third argument simply left out. A trashing filter is named after one card rather than after the rule it checks. As a result, call sites disagree, and treasures played during the Black Market purchase step claim a "draw" destination they do not mean. I want every effect to use one consistent vocabulary so the build is clean and the behaviour is unchanged.

Today this file has several calls to `SendDataSelect` that leave the third argument empty between commas. Examples are the prompt for picking which revealed card to discard, the Black Market "use treasure or buy" prompt, the prompt to return leftover Black Market cards, the Trader "gain Silver instead" prompt, and the "cost 3 to 6" trash prompt. The other card files are being moved to pass an explicit `""` in that position. I'll do the same here so that every caller states the value and none depends on an optional default. I still need to check what that parameter's default was. If it was an empty string, these prompts render exactly as before. If it wasn't, I want to know before I change it.

The Black Market block plays treasures from hand in three places: the single-card path inside the `notMoneyUse` branch, the multi-select loop that removes cards at shifted indexes (`sitei(i) - i`), and the plain single selection. All three pass `clsGame.GainPosition.Draw` as the last argument to `PlayCard`. Elsewhere that argument is described as where gains from the played card go. A comment on the Cultist chain, for example, says "gains going to the top of the deck". A treasure paid during a Black Market buy isn't drawing anything, so `Draw` is the wrong label. The other files are converging on a small set of names such as `Hand`, `DeckTop` and `Other`, and the Attack played from hand now uses `Other`. `Other` is the neutral choice for these three treasure plays. Before I settle on it, I'll confirm that `PlayCard` treats `Other` as the ordinary gain destination and doesn't attach special handling to it.

The trash prompt that reveals two cards from another player's deck uses `IsKnightTarget` twice. The first use decides whether any card is eligible, which controls whether the selector shows an "OK" button. The second marks each eligible card with "廃棄". The prompt text says the player trashes a card costing 3 to 6, so the predicate should be named after that rule, for example `IsCost3To6NoPotion`. That mirrors how the Gold count now uses an inline check instead of `CardsIsGold`, and how the Cultist lookup gets a named predicate. I'm renaming rather than adding a second predicate so that one function stays the source of this rule. I need to check that the body really excludes potion costs and uses inclusive bounds of 3 and 6. If the old predicate did anything else, the new name would mislead.

For edge cases, the Black Market multi-select still has to remove cards at `sitei(i) - i` while the client is told the original indexes. I'm not touching that logic, only the gain position argument. In the trash prompt, when neither revealed card qualifies, `able` is false and the "OK" path must still let the prompt close. The rename must not change that.

Anything else that still references `IsKnightTarget` or the old `GainPosition` member names has to be updated across the project in the same pass, or the build breaks. I'll search for every remaining use, including `Draw`, `HandTop`, `Hands`, `TopOfDeck` and `Plays`.

Tests should pin down a few things. Playing a treasure during the Black Market step still adds its coin and removes it from hand. Selecting several treasures at once plays the right cards. The trash prompt marks only cards costing 3 to 6 without potion, and offers "OK" when none qualify. The prompt strings and empty third argument produce the same client message as before.